The search box on this screen misses messages whose matching text appears further into the MMS message body, so users cannot find messages they know exist. Also, when the lookup query fails, the grid just empties with no explanation. Search should cover the whole message body, and a failed lookup should tell the user what went wrong.

When TX_SEARCH has text, the query builder adds OR'd LIKE conditions over the user names, SMS.SUBJECT and SMS.MMS_MSG. The message body is converted with `cast(SMS.MMS_MSG as nvarchar)` with no length. In SQL Server a CAST to nvarchar without a length defaults to 30 characters, so only the start of each message is searched. That explains the missed matches. MMS_MSG probably has a large or legacy text type, which is why a cast is there at all. I'll cast to nvarchar(max) so the whole body is compared and nothing is cut off. Dropping the cast would also work, but keeping it is the smaller change and keeps ISNULL and LIKE working if the column is text/ntext. Longer comparisons may be slower on big tables, but correct results matter more here.

In the failure branch, the code clears dtWorkSet and stops, so the user can't tell "no results" from "query failed". I'll keep the Clear and add an XtraMessageBox showing rtn1.RTN_CODE, RTN_MESSAGE and RTN_DETAIL under a short Korean error line. A test should confirm that a term placed well past the 30th character of an MMS message is found, and that a forced query failure shows the dialog with those three fields.